Parts of the device enumeration code carry needless ceremony. Enumerate declares locals up front and copies the enumeration string into a StringBuilder just to call ToString on it before splitting. IsDuplicateEntry, ShouldReplace and ShouldSupplement store a boolean in a temporary, or branch on it, only to return it. This makes simple logic slower to read and review. The wanted outcome is a plainer version of these methods with exactly the same behaviour. A missing enumeration string must still yield a single empty record, and the replace, duplicate and supplement decisions must not change.

Enumerate first asks EnumerationData.GetEnumeration for the client's string. If the result is non-null it wraps it in a StringBuilder, otherwise it uses an empty one. It then calls ToString and splits on DelimitString with StringSplitOptions.None. The StringBuilder adds nothing here. It is never appended to, so its only real job is turning null into an empty string. I can get the same result by splitting enumString ?? string.Empty directly and declaring enumString where it is assigned. With a null or empty input the split still gives one empty element, which the comment says the loop skips, so behaviour holds. The split-on-marker comment stays as written.

The three predicate helpers each compute a boolean and then pass it through an if or a local. IsDuplicateEntry can return theMap.ContainsKey(theKey) directly. ShouldReplace can return its condition directly. The short-circuit order stays the same, so isDefault.ToUpper() still runs only when the model is not UnknownModel, just as before. In ShouldSupplement I fold the sup temporary into the early-return test on model.Equals(theDev["$$ModelName$$"]) and leave the FriendlyNames check and the rest as they are. I am deliberately not reshaping these methods further, for example by inlining the helpers at their call sites or changing the ToUpper comparison. They are protected and probably overridden or called elsewhere, so I keep their signatures.

The related files get the same kind of tidy-up: redundant casts, ToString calls and pass-through locals. Callers need no change. A test should check three things. First, Enumerate with a null enumeration string and with a string that has no marker returns an empty device table. Second, ShouldReplace is true only for a known model with "true" in any case. Third, ShouldSupplement still rejects a differing model and an already-known friendly name.